`LicenseKeyProvider.BuildFingerprint` takes six flags named `includeA` through `includeF`. Nothing in those names says which hardware source each flag turns on. Callers and reviewers have to read the method body to find out. That makes it easy to pass the flags in the wrong order, or to mix up two of them, without anyone noticing. I want each flag's name to say which source it controls. The method's behaviour and its parameter order must stay exactly as they are, so that existing positional callers keep getting the same result.

Right now `BuildFingerprint` accepts six positional booleans plus `useStoredValue`. The letter names carry no meaning. Each letter flag gates one block that hashes a single identifier and appends selected bytes of the hash to the result:
- `includeA` reads `GetProcessorId`.
- `includeB` reads `GetAdapterAddress`.
- `includeC` reads `GetBoardSerial`.
- `includeD` reads `GetDiskSerial`.
- `includeF` reads `GetBiosSerial`.
- `includeE` gates the block that opens the string. When it is false, `text` starts from a decrypted constant instead.

When `useStoredValue` is set and a long enough cached key exists, the flags go unchanged to `BuildFromStoredFingerprint`.

The problem is readability, not behaviour. Someone calling `BuildFingerprint(true, false, true, ...)` can't tell what they asked for. The body also tests the flags in a different order from the parameter list: E first, then A, B, C, D, and F last. That makes the letters even harder to keep straight. I'll rename each parameter after the source its block reads: `includeProcessor`, `includeAdapter`, `includeBoard`, `includeDisk` and `includeBios`. `includeE` becomes `includeSystem`. I'll read the full body of that first branch to confirm the name fits what it actually hashes. Because it is checked out of order, E and F are the pair I'm most likely to swap by mistake, so I'll check each `if` against the getter it calls.

I could replace the six booleans with a flags enum or an options object, and the long positional list invites that. But it would change the signature for every caller and for `BuildFromStoredFingerprint`, and that is a larger change than the problem needs. A plain rename keeps the order and types. Positional call sites compile and behave exactly as before, and the body's logic is untouched apart from the identifiers.

Some things still need a look elsewhere. Any caller that uses named arguments such as `includeA: true` will stop compiling and must be updated to the new names. I'll search the project for those. `BuildFromStoredFingerprint` probably takes the same six flags under similarly opaque names. It should get matching names so the two signatures read alike, and its call sites need the same check. Doc comments or XML docs that mention the old letters should follow too.

A test should pin down that the rename changes nothing. With `useStoredValue` false, the output for every combination of the six flags should match what the method returns today. Each flag should still toggle only the segment built from the source its new name claims. That second check catches any mix-up in the mapping, which is the one real risk in this change.